In the Arbeitgeber bank data block, the loops over the children of the "ZeileBLZInstitut" and "ZeileIBAN" rows use the generic loop variable name item2. That makes the code hard to read next to the outer item. Give the loop variable a descriptive name, with no change in behavior.

When an item's Schluessel is "ZeileBLZInstitut" or "ZeileIBAN", the code walks its KindInfos. For each child it calls SetWertBankverbindungObj with the employer's IBAN_0 bank connection from Arbeitgeber.GetBankverbindung. The loop variable is called item2, which says nothing about what it holds and is easy to confuse with the outer item. Each child is a field within that row, so I rename it zeilenFeld in both loops.

This is purely a rename. The conditions, the call and its arguments stay exactly as they are. I leave the two near-identical blocks as they are instead of merging them into one condition, to keep the change minimal. zeilenFeld is local to each foreach, so it cannot clash with another name unless the enclosing scope already uses it; the compiler will catch that if so. No behavior changes, so existing tests covering the bank data fill-in should pass unchanged. A new test is not needed.